The library tests build their own airborne partition and flat spectra, repeating setup that the partition rule tests already provide. Two copies of the same fixture can drift apart without anyone noticing. The library tests also contain an XL3 report checksum theory that depends on an internal checksum helper, and that helper is being folded into the checksum check itself. The library tests should reuse the existing shared setup, keep their current assertions about airborne results, and stop depending on internal checksum code, so the test suite stays consistent and still compiles.

Right now `LibraryTests` has its own `Flat`, which repeats a value 21 times, and its own `Airborne` builder. That builder creates a `ProjectSettings` with the default mapping, two positions and the default ISO 16283 airborne result list. It wraps each tuple in a `Measurement` and calls `PartitionFactory.CreatePartition` with tapping machine, full-size test opening, element loudspeaker, volumes 50 and 50, area 10 and 45, then calls `Calculate`. The file also holds `Xl3ReportChecksumMustMatchEveryByte`. That theory formats a small XL3 report, computes its checksum with `CheckSum.Compute`, and checks that `Parser.PreParseXl3Si` either accepts the report or rejects it with `Resources.Error_WrongChecksum`.

`PartitionRuleTests` already has a `Calc` helper that does this same construction. Its defaults are tapping machine, element loudspeaker and area 10, but volume defaults to 31.25 and positions to 1. I plan to have `Airborne` call `Calc` with `volume: 50` and `positions: 2`, and have `Flat` delegate to the shared one. Before I rely on that, I still need to read the body of `Calc`. I want to confirm that it uses the same test arrangement, passes the volume where the old code passed 50 twice, supplies the same trailing argument, and calls `Calculate`. I also need to confirm that `StandardsCalculateTests.Spectrum` gives the same band count as the old 21-element array.

I considered a shared base class or a separate fixture file. Making `Flat` and `Calc` internal on `PartitionRuleTests` is the smallest change, because both classes live in the same test assembly. The two overloads of `Airborne` in `LibraryTests` stay as thin wrappers, so the test bodies do not need to change.

The checksum theory has to go from this file. `CheckSum.Compute` is being merged into `Check`, and the theory used `Compute` to produce its expected value. I don't want to keep an internal method alive only for tests. Once the theory is gone, `using System.Text` has no remaining use here and can be dropped. I should check whether the `Properties` using is still needed; it was only obviously used by that test. I also need to look at whether parser checksum rejection is covered elsewhere. If it isn't, that coverage probably belongs next to the parser tests rather than here.

The existing assertions are what should pin this down. `Rating[Group.DnT]` and every `Result[Group.DnT]` value are NaN in the relevant case, and `Rating[Group.D]` equals 50. These must pass unchanged after the switch to `Calc`. If any of them move, the shared helper builds a different partition than the old local code did. In that case I would fix the arguments I pass rather than the assertions.